A configuration set has no direct way to read, replace or clear its backup configuration, the "Custom" one kept under ID_BACKUP that holds the definition's own settings while another configuration is active. Callers must look it up by ID themselves. A simple get/set accessor on the set is wanted.

Today DefConfigSet is a single, non-partial class declared with a primary constructor taking its IDefMultipleConfigurable owner. It keeps its configurations in _cnfgs, keyed by ID, and has FindById. The backup is just one entry under the ID_BACKUP key. I want the accessor in its own file, so I make DefConfigSet partial. Only this declaration keeps the primary-constructor parameter list, and the other part adds only the property. While I'm in this file, the `using Utility;` directive is probably unused and I drop it. I need to confirm the file still builds without it.

The getter returns FindById(ID_BACKUP), so it is null when there is no backup. Setting null removes the entry. Setting a configuration stores it under ID_BACKUP whatever its own ID is. I still need to check whether anything relies on a configuration's own ID matching its key. Tests should pin down each case: null when absent, removal on null, and storage under ID_BACKUP for a configuration whose ID differs.